The imaging library no longer builds as one consistent set of sources. The LUT builder still calls the IPP helpers through an older class name and still uses an older name for the 24-bit colour format in its source-format switch. Image_LUT also has no way to be constructed directly around a LUT object. The library needs to compile cleanly against the current native-helper class and the current ImageFormat names. Callers need to be able to wrap built LUT data in an image.

BuildLUT currently starts by calling Initializer.initIPP() and fills its identity ramp through Initializer.ippsVectorRamp_64f. The other imaging sources now route the same IPP entry points through Module1. For example, the rescale slope/intercept item calls Module1.ippsMulC_64f_I and ippsAddC_64f_I. So I am pointing both calls in BuildLUT at Module1 rather than keeping two wrapper classes alive. The format switch groups 8-bit grey with the 24-bit and 32-bit colour formats as 256-element grayscale tables. The 24-bit case still says Color24BitRgb, while the Bitmap and resize code use Color24BitPixelOrder. I am renaming that case so the grouping stays as it is: 256 elements with GrayScale set to true. Whether anything else still refers to Color24BitRgb needs a look across the project.

Image_LUT holds a private _lut, but callers have no constructor that takes the data. I am adding one that takes an object and passes it, cast with `as` to ImageLUTData, to Init. Anything that is not ImageLUTData arrives at Init as null, so Init's handling of null probably matters and is worth checking. A test should build a LUT over a small range with no items and check that each value maps to itself. It should also confirm that a 24-bit pixel-order source gets a 256-entry table, and that wrapping the result in Image_LUT works.